The auction marketplace list stops at GoodwillFinds, so items cannot be tagged for Amazon US, Amazon CA, NewEgg, or the account's own web auction. These marketplaces should be selectable and shown in a sensible order after the existing ones, without disturbing stored values.

The AuctionTypes enum currently ends at GWF. Each member carries a Display name, a DisplayOrder and EnumMember, and most carry a MarketplaceType. Its values are implicit, so I append the four new members after GWF. That leaves the existing numbers and serialized data untouched. They get display orders 6 through 9. Amazon US and Amazon CA map to real marketplace integrations, so they get MarketplaceType attributes. That means MarketplaceTypes must gain AmazonUS and AmazonCA entries. NewEgg and WebAuction get no MarketplaceType for now. Any code that reads that attribute probably has to tolerate it being absent, and I still need to check that.

The enum change also affects code that switches on AuctionTypes. ToCategoryType sends WebAuction, like Belrifen, to the Auction category tree, since the account's own site uses its own tree. The Amazon entries and NewEgg have no tree and fall through to the ArgumentException. Other switches on AuctionTypes need the same review. Tests should pin down the display names and orders, which members carry MarketplaceType, the WebAuction-to-Auction mapping, and the throw for the Amazon entries and NewEgg.